Several menu tests in MenuTests check the same thing after the action sequence "open a page, tap Back, open the page again, press Escape". Each one repeats the same three checks: the main menu shows, then the page with its Back button, then the main menu again. This copy-pasted block makes the tests noisy, and any change to that expected flow has to be made in every test. I want the shared return-navigation check written once and used by each of these tests, with no change to what they verify.

Three of the page tests in MenuTests follow the same pattern. The one that describes the coloured crates, the best-scores one and the thanks/credits one each call Run with a tap on a main-menu entry, a tap at 540 590 (probably the Back button), the same main-menu tap again, and then "escape". They split the output into frames and check frames[1] for the page-specific label. Then each ends with three identical assertions: frames[2] contains MainMenu, frames[3] contains Back, and frames[4] contains MainMenu. Only the Run inputs and the frames[1] checks differ between the tests. The final three lines are the shared part.

I plan to move those three assertions into one private helper on the test class that takes the frames array. A short comment will say what the helper expects: after "page, Back, page, Escape", the frames are the main menu, the page again, then the main menu. I considered putting the whole Run call into the helper as well, passing in the tap coordinate and the expected label. I decided against it because the credits test also checks with StartsWith that frames[1] begins with an extra "tap 1000 200" and an interstitial call, so its input and frame-1 checks differ. Keeping only the shared tail in the helper leaves each test's particular setup easy to read.

The assertions stay exactly as they are: the same indices and the same MainMenu and Back constants. Each test should therefore pass or fail on the same conditions as before. One thing to watch is that the helper depends on frame positions. Any future test that uses it must follow the same four-step input order, which the comment documents.